When the grid's sort order is restored, the code that builds the column-to-sort-order map repeats the same filtering and dictionary building for detail views and for the main view. Collapse this into one expression so the two cases cannot drift apart, with sorting behaviour unchanged.

Right now columnSortOrder comes from a conditional. If gridView.IsDetailView is true, the code takes gridController.DetailDisplayFields[gridView]; otherwise it takes gridController.DisplayFields. Each branch then does the same thing: it drops fields whose SortOrder is ColumnSortOrder.None and maps Name to SortOrder in a dictionary. The only difference between the branches is the source collection, so the duplicate is just noise, and a later edit to one branch could easily miss the other.

I'll put the conditional around the source alone and apply the Where and ToDictionary chain once. For this to compile, both operands of the ternary must have a common type. I need to check that DetailDisplayFields' indexer and DisplayFields return compatible enumerable types. If they don't, I'll cast one side to IEnumerable of the field type. Nothing changes in behaviour: the same filter runs, the same keys go in, and a duplicate Name still throws as it did before. SetGridViewSortOrder receives the same dictionary as before. A test should confirm that a detail view and the main view each yield only their non-None sort orders, keyed by field name.